Chart items whose symbols contain uppercase letters can never be found by GetData, because the lookup lowercases the requested symbol while the symbol-to-item map stores keys exactly as given. So any item with a mixed- or upper-case symbol silently returns no data. Symbol lookups should match regardless of case. Separately, RemovePointAt touches the shared provider dictionary without taking the manager lock that every other member takes, which risks races with concurrent adds and reads. It should be serialized like the rest of the class.

Right now m_SymbolToItem is a plain Dictionary<string, ItemInfo> with the default ordinal, case-sensitive comparer. Entries are added with item.Symbol as given, but GetData lowercases its key before looking it up. So only symbols that are already lowercase are ever found, and the doc comment even admits this. I could lowercase the key on insert instead, but then the stored keys no longer match item.Symbol, and any other code that enumerates or reads the keys would see altered values. Giving the dictionary StringComparer.OrdinalIgnoreCase keeps the keys as given and makes the lowercased lookup match. The catch is that two distinct items whose symbols differ only in case now collide, and Dictionary.Add throws on the second one. I'll say that in the comment above the Add call rather than hide it. I'll also rewrite the field comment to describe the new behaviour.

RemovePointAt reads m_ChartItemPointsDpDictionary with no lock, while the add path and the other members wrap their access in TimedLock.Lock on that same dictionary. A removal racing an add can corrupt the dictionary or fail the lookup, so I'll wrap the TryGetValue and dp.RemovePointAt in the same lock and fix its comment. Returning from inside the using block still releases the lock.

Tests should cover three things. An item added with an uppercase symbol is returned by GetData. Adding two items whose symbols differ only in case throws. RemovePointAt still returns false for an unknown item and true after removing an existing point.